Drawing type codes are written as bare numbers (600, 601, 610, 611, and others) throughout the package conversion code. That makes the checks hard to read and easy to get wrong. Every such check should name the drawing type it means. Behaviour must not change.

In this file, the code that strips a bracketed suffix tests `partObj.DrawingTypeCode` against the literals 600, 601, 610 and 611. Nothing in the check says what those numbers stand for. The same four values appear in other places in the conversion code: the `_drawingTypeCode` list, the first-path dispatch in the path matching, and the array in BomChange that also includes 700 and 130. A typo in any one copy would silently break only that spot. I am replacing each literal with a cast from the named enum member: 600 becomes A, 601 becomes WS, 610 becomes E and 611 becomes EC. I keep the int comparison rather than changing the property's type, which would spread much further.

The mapping has to stay identical everywhere, including FM for 700, PBODS for 130 and PMS for 100. I should check that the enum's underlying values really equal these numbers. A test should confirm that each code still produces the same identifier, and that a code outside the four keeps its suffix.